The recharge window no longer builds, because the platform helper's pay result enum now calls its success member SUCCESS rather than Succeed. Recharging must compile and behave as before: a failed pay attempt still shows a notice with the result code.

The recharge window starts a payment in two places, once with MakePay(orderID) and once with MakePay(payInfo). Each compares the returned PlatformHelper.PayResult against the success member. If the result is not success, it builds notice #{5374} from the integer value of the result and centres it on screen. The enum has been renamed to SUCCESS, so both comparisons point at a member that no longer exists. I could put a Succeed alias back on the enum, but that keeps two names for one value. It is cleaner to update these two call sites to SUCCESS and leave the logic alone.

The notice prints (int)makePayResult, so I need to check that renaming the enum did not also reorder its numeric values. Otherwise the codes players report would mean something different now. Any other code that still uses Succeed needs a search too. To test it, the project has to build. A successful MakePay must go on without a notice, and a failing one must still show #{5374} with the right code, for both the order-ID path and the pay-info path.